The position table in the match reports shows each player's time in a position per quarter and for the match, plus the shares of field time and match time. It does not show how many rotations the player made in that position. Coaches want that count in the position report alongside the times.

PositionReport builds one player's row for a position. It records the position time as minutes, its share of the player's MatchTime, its share of the match's MatchTime, and the status colours. The per-quarter data already lives on player.Quarter(n).Position(position), which carries a Rotations count. Nothing adds those counts up for the report, so the table cannot show them. I add an integer Rotations property and total it across quarters 1 to 4 in the constructor, using the same position lookup the row already depends on. I keep it a raw integer instead of formatting it like the times, because it is a count.

The related report classes are also gaining fields: bench names per quarter, and field and bench time on timeline entries. The report layout probably needs a column bound to Rotations, and that still needs a look. A test should check that a player with rotations in some quarters gets their sum, and that a player with no rotations in the position gets 0.